Starting a level sets the rider's lives from whichever bike the garage is currently showing, not the bike the player actually selected. After returning to the menu the garage shows bike 0 again, so a player who picked a better bike starts with too few lives. Lives at level start should follow the selected bike, the same way a restart does.

In MainMenu, both branches of the level-start code set Currentlives from bikeIndex, as 2, 4 or 8, and then add ReusableLives. bikeIndex looks like the garage's browsing position. When the menu scene loads again, the garage shows bike 0, so bikeIndex probably resets while the chosen bike stays in CurrentBike. Restart already uses CurrentBike, so the two paths disagree. The fix is to read CurrentBike in both branches, with and without isAdmobinMenu, and to update the summary comment to say lives come from CurrentBike as restart does. The other approach the code suggests is to keep bikeIndex in sync with the selection, but that would change what the garage displays.

The test needs a selected bike that differs from the one the garage shows. I unlock bike2, open the garage, press prevB (probably wrapping to bike 2), select it, and start level 1. Since MenuBool is still true on that first start, I assert there is exactly one interstitial at that point. Then I go home, wait for the menu, and start level 4. With 3 reusable lives and bike 2 selected, Currentlives should be 11 rather than 5. The loading panel, CurrentLevel, and the scene-2 and Level4 checks stay as before.